The WudaoHeroProperty serializer is currently a set of empty stubs. Appending a value writes nothing, and reading a value leaves it untouched. Only the list overloads move any data, and those only write and read a count. Because of this, hero state (the hero ID, the remaining HP and the skill cooldown list) never survives a round trip through a stream. The serializer needs to actually write and read these fields in a fixed order, and to report when a read fails. Its list handling and read signatures should also follow the same pattern as the other property serializers.

Right now both the single-value Append and the ViIStream Read for WudaoHeroProperty have empty bodies. The ViStringIStream Read just returns true. The list overloads write a count through UInt32Serializer and then loop over these empty per-item calls. The result is that a list goes out as a bare count, and reading it back produces that many default-constructed items. The ViIStream read paths also return void, so a truncated or malformed stream can't be detected at all. Other property serializers, such as FactionSpaceEnemy and SimplePlayerProperty, are getting the same treatment, which suggests the generated serializer template is being replaced project-wide.

The fix is to write HeroID, LeftHP and WudaoHeroSkillCDList in that order, and to read them back in the same order. HeroID and LeftHP go through the stream's own Append and Read overloads. The cooldown list goes through UInt32Serializer, which means WudaoHeroSkillCDList is probably a list of UInt32. Whether UInt32Serializer has list overloads with exactly these signatures still needs a look. The core read becomes `bool Read(ViIStream, out WudaoHeroProperty)`. It constructs a fresh value and returns false on the first field that fails.

One option would be to keep a separate ViStringIStream overload next to the ViIStream one. I prefer to replace the pair with a single generic `Read<TStream>(TStream, ref ...)` constrained to ViIStream, which forwards to the out-based version. Existing callers that pass a ViStringIStream with ref should still compile, assuming ViStringIStream derives from ViIStream. That needs checking. Callers of the old void `Read(ViIStream, ref ...)` also keep compiling through the generic overload, though they now get a bool back. The ref wrapper only assigns on success, so a failed read leaves the caller's value unchanged.

For lists, Append treats a null list as zero elements rather than throwing. It then writes the count directly as a UInt32 instead of going through UInt32Serializer. The out-based list Read always assigns a new list, even on failure. It stops at the first item that fails to read and returns false. The ref-based list Read swaps in the new list only when the whole read succeeds. The count is read as UInt32 and the loop counter matches its type, so there's no signed/unsigned mismatch.

Tests should cover a full round trip of a WudaoHeroProperty with a non-empty cooldown list, checking that every field comes back intact. They should also check that a null list appends as an empty list. A stream truncated partway through a field should make Read return false. After a failed read, the ref overload should leave the caller's existing value untouched. Finally, the field order on the wire should match whatever the other end of the protocol expects, and that still has to be confirmed against the peer.